The draw code for the intro title and the win/lose decision text uses misleading local names. The value returned by MeasureString is called "Pos" even though it is a size, and the computed draw location is misspelled "Postition". Readers can mistake a size for a position. Please give these variables accurate names. The rendered output must stay exactly as it is today.

In the draw routine, the title block stores titleFont.MeasureString(title) in a Vector2 named titlePos. It then subtracts that from viewportSize, halves the result to centre horizontally, and stores it in titlePostition. The Y is then forced to 50f and DrawString is called with that vector in red. The decision block does the same thing with decisionStringPos and decisionStringPostition. The names are the only problem. The measured value is a width and height, not a position, and "Postition" is a typo. Anyone reading (viewportSize - titlePos) / 2 could reasonably think a position is being subtracted.

I will rename the measured vectors to titleSize and decisionStringSize, and the draw locations to titlePosition and decisionStringPosition. Everything else stays the same: the arithmetic, the fixed Y of 50f, Color.Red, the introTextTimer countdown and the decisionPoint guard. These are locals, so nothing outside this method needs to change. I'm deliberately not touching the centring logic or the fact that the timer counts per drawn frame, because those are behaviour changes and this is only a rename. There is no new logic to test. A build, plus a check that the title and decision text still appear centred at the same height, is enough.